The plug-in's message-handling file no longer builds against the current library and database layer. The match lookup, export, import and licence-info calls use parameter passing and return types that those methods no longer have. The file also depends on broad static imports that pull in more than it needs, including a licence-result type it should not rely on. I want this file to build and behave as before. Match lookups should still report their text results, export and import should still return their messages, and licence information should still reach the LiveStats side.

Right now the handlers call PlugIn_SE_Library.getMatchByKey with two out arguments. The licence-info handler takes a LicenseMatches object from getMatchesByLicenseKey. ExportGame and ImportGame pass their own out resultText straight into DBManager's ExportMatchToExternalDB and SaveCommandsToLS_DB as out. The Data type and the licence type are only in scope through "using static" on Code.PrematchInfo and Code.MatchesLicense. The library side now takes these string outputs by ref, and getMatchesByLicenseKey now returns a plain string. So every one of these call sites fails to compile.

I'm switching the calls to ref rather than wrapping them, because ref fits what the comments already describe. In the "result" case the second output is cleared on success and kept on failure, so the reply carries the failure text. That only makes sense if the caller's prior value goes in, which out cannot express. The catch is definite assignment. ExportGame and ImportGame receive resultText as out, so each has to set it to "" before passing it by ref. In the getMatchByKey call sites I still need to check that apiKey, token, result and encodedKey are definitely assigned before the call. I also need to confirm that whatever result holds beforehand is the failure text we want echoed.

For the types, I'm replacing both static imports with a single alias for Code.PrematchInfo.Data. The file only needs that one nested type, and the alias keeps any other Data in scope from becoming ambiguous. The other file using the same static import gets the same alias. retrievedLicenseInfo becomes a string, so Send_IALicenseInfoToLS probably has to accept a string now, and that still needs a look. I'm also giving get_set_executionThreadStatus a default status of FeedStatus.Initializing. That lets read calls pass only the operation. The status is still only assigned when operation is 1, so a defaulted read does not overwrite anything.

A test should pin down a few things. A failed getMatchByKey leaves result holding its failure text, and a successful one leaves it empty. ExportGame and ImportGame return the layer's message in resultText and never an unassigned value. GetLicenseInformation forwards the returned string unchanged. Reading the thread status without a status argument returns the current value and leaves it untouched.